Picking up an instant pickup, such as a score power, while the shield is active makes the held power forgotten. When the player then passes through the colour-change gate, the shield stays on when it should switch off. Instant pickups should not replace the power that the gate is meant to undo.

At present `PowerActivated` in Powerups assigns `powerSelected = PowerNumber` for every pickup, so the most recent pickup always wins. Powers 7 to 9 take effect at once and leave nothing for the gate to reverse. If one of them arrives after the shield (power 5), the gate undoes the wrong thing, and `Shield` stays rendered with `shieldOn` still true. The fix is to record the pickup only when `PowerNumber <= 6`, which keeps the lasting power intact. I prefer this to giving each instant power its own undo branch in the gate code, because those powers have nothing to undo. I'll also replace the old comment so it states the new rule.

For the test, I'll add a case to the existing RunTests method. It loads AllLevels, activates power 5 and then power 7, and moves the ColorChange gate onto the player. After 0.1s it asserts that the Shield MeshRenderer is disabled and that `shieldOn` is false.